In the member wizard, pressing Back on the load groups page opens the connection page, which runs the connection setup instead of the member one. Back should return to the member page so member users stay in their own flow. A regression test should cover this.

In BIMWizardController's back navigation, the "LoadGroupControl" case returns GetPageAsync("ConnectionPageControl"), and a comment already notes this is wrong for the member wizard. A user building a member model who steps back from load groups ends up in connection setup. The fix is to request "SMemberPageControl" for that case. The default branch still falls back to "ConnectionPageControl", so other pages keep their targets. Separately, GetPageAsync's member and connection branches now return null when the page setup reports failure, instead of carrying on. The IVConsult branch also returns null when it gets a null page, rather than dereferencing it via ActPage.PageLayout.

For the test, I don't want to build real pages. I subclass the controller with a PageRecorder that overrides GetPageAsync. It records the requested id and returns null. I construct it with an empty BIMWizardVMConnection and idsSMember, call BackPageAsync("LoadGroupControl"), and assert that "SMemberPageControl" was requested.